Opening the macro configuration with an empty macro list crashes with a null reference instead of showing the playback options. With no macro, the options should behave as they do for any non-sequence macro: no "Play_Sequence" entry, and the first playback option selected.

When the macro list is empty, MacroList.FirstOrDefault() returns null. That null goes straight into UpdateMacroPaybackSettings, which reads objMacro.Type at once, so it throws before any options are touched. The caller then reads FirstOrDefault().Type again to decide whether to select the first entry of playbackList, and that throws too. In the else branch, which the shown lines do not include, the method presumably removes the option with id 4, and "no macro" should fall into it. That way a leftover sequence option is dropped, and the default playback option still gets selected.

I could return early in the method or guard the caller with an explicit null check. Null-conditional access does the job in both places without restructuring. A null Type does not equal MacroType.Sequence, so both sites treat a missing macro as non-sequence. I'll update the comment to say that. A test should pin down that an empty list neither throws nor keeps "Play_Sequence", and that it selects the first playback option.